The resolve test for the smithy's break-down and exchange window checks only one direction. It confirms that the Copper Ring row starts checked with a parts total of "2", and that the exchange yields a Cloth Robe. It never shows that unchecking a row changes the total. It also never closes the window with its own button and reopens it to confirm the new robe is listed. Both behaviours need coverage so that regressions in row selection and in the window's close/reopen cycle are caught.

Today ResolveTests opens the shop from the city's ui_btn and UI/Grid/resolve. It waits for the Copper Ring row and asserts that row 1 is "checkbox on" with resolve/material/Label at "2". It then clicks resolve/Button and continues into the exchange tab, ending by confirming the Received dialog with Btn_sure. The material label is only ever observed in its initial state. A bug where the total ignores the checkboxes would therefore pass.

I want the test to click resolve/Panel/1 to uncheck the ring and wait for the label to read "0", then click it again and wait for "2". Only after that should the break-down run as before, so the rest of the flow still starts from a checked ring. At the end of the test I want it to click bk/close and wait with RunUntilClosed on Shop. Then it should reopen through ui_btn and UI/Grid/resolve and expect row 1 to be "[FFFFFF]Cloth Robe". By then the ring has been broken down and the robe bought, so the robe should probably be the first resolvable item.

I am using RunUntilShown rather than Assert.Contains on Screen() because the total likely updates asynchronously. The header comment gets a sentence saying the parts total follows the checked pieces. TrainingTests gains a similar close-and-open check, where the resolve window opens after the practice window of the same type closes. The close button path and the reopen path should hold for both windows.